The private field in CarUserControl that holds the decal textures loaded for a car is named TPCD. The name is unclear, so anyone reading FindDecals or the later cleanup has to work out what it holds. Please give it a descriptive name that says it holds the decal textures loaded from Resources, with no change to behaviour.

At present FindDecals(TCarID) calls Resources.LoadAll for every Texture2D under "Decals/Car_" plus the ID and stores the result in the private TPCD array. It then builds TempCarDecals with 13 slots. Slot 0 gets the first loaded texture, and each loaded texture also goes into the slot given by parsing the last two characters of its name. Later, after the door materials are assigned and the coroutine yields once, TPCD is set to null so the array is no longer held. Nothing about the loading logic is wrong. The only problem is the name, which says nothing about what the field holds. I'm choosing LoadedDecals because it names both where the array comes from and what it contains.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment and loop in FindDecals, and the reset to null at the end of the coroutine. I should still search the class for any other use of TPCD. Because the field is private, no other component and no serialized Inspector data can depend on its name. Existing edge cases remain exactly as they are: an empty load still fails on index 0, and a name whose suffix is not numeric or is out of range still throws. A test, if one is written, should check that TempCarDecals is filled the same way for a known car ID as it was before.